The tree-parser code that rewrites for loops and other statements uses one-letter AST variable names such as `t`, `u`, `x` and `z`. In the forStatement rule, `t` holds the loop variable and is copied several times into the rewritten TO/DOWNTO node. That is hard to follow next to `f`, `v`, `iv`, `fv` and `dt`. Anyone maintaining the translator has to keep working out what each letter means. The variables that carry real meaning should get descriptive names. The AST this code produces must not change at all.

In forStatement, the AST returned by the loop-variable subrule is stored in `t`. When `dt_AST` is set (the TO form), the code builds FOR with a five-child TO node made of `dupTree(t)`, `iv_AST`, `dupTree(t)`, `fv_AST`, `dupTree(t)`. When `dw_AST` is set, it builds the same shape under DOWNTO with `div_AST` and `dfv_AST`. The loop variable is duplicated three times in each branch. Nothing in the name `t` says that, so the construction expressions are hard to check by eye.

I'll rename `t` to `loopVar_AST`. That follows the `_AST` suffix the generated code already uses for `iv_AST`, `fv_AST` and `st_AST`. All of its uses change together: the declaration, the assignment from `returnAST` inside the `inputState.guessing == 0` guard, and the six `dupTree` calls across the two branches. The other one-letter labels here (`f`, `v`, `iv`, `fv`, `dt`) stay as they are. I'm only naming the one whose role is unclear and that carries the rewrite logic. The same clean-up goes into the sibling parser. There the multi-assign temporaries `astVar1`/`astVar2`/`astVar3` become assign, value and target names. In the procedure-call rule, `u`, `x`, `z` and `d` get names that say what they hold, such as `inheritedCall_AST` for the base-constructor check.

This is purely a rename. Argument order in the ASTArray builders, the `dupTree` and `dupList` choices, and every condition stay as they are, so the resulting trees must be identical. One risk is a leftover reference to the old name. A missed declaration would not compile. The bigger worry is a stray single-letter variable in scope that still compiles but points at the wrong node, so I'll check that none of the old names remain in the changed rules. The grammar source these files come from probably uses the same labels, and it probably needs the same renames so the next regeneration doesn't undo this. That still needs a look.

For tests, I'd pin down the output for a for…to loop and a for…downto loop. Each should be a FOR node with a TO or DOWNTO child holding the loop variable three times, interleaved with the start and end values, followed by the body list. I'd also cover a multi-target assignment and an inherited Create call that feeds `baseConstructorParams`. Comparing translated output before and after the rename should show no difference.